Two kinds of buy-and-get promotions do not work when gifts are added to web shop orders. If a promotion gives its gift only once, with no extra count set for more gifts, adding gifts to its orders fails when the leftover bought quantity is worked out. If a promotion has gift groups with limited quantities and the first group cannot be fully supplied, the stock used while trying that group is never given back, so later orders run short of gifts they should still get. Both promotions should work correctly, including when orders are handled in parallel batches.

I start with the leftover calculation in the buy-gift path. After gifts are assigned, `remain` is the part of `buyTotalQty` that goes beyond what the promotion used. It is worked out by taking the quantity above `FBuyTypeCount`, dividing it by `FGiftAdditionCount` as an integer, and multiplying back. A once-only promotion stores zero in `FGiftAdditionCount`, so that integer division throws on any order that reaches this line. With no additional steps, nothing above the base count is consumed, so the middle term should be zero in that case. I guard the term with `FGiftAdditionCount > 0` and use 0 otherwise. The formula stays the same for promotions that have a real addition count.

The second problem is in `GetGift`. `TryControlGiftSum` looks up the remaining limit for a "promotionID|itemID" key and deducts from it once the check passes. The outer loop tries the gift groups in order by `FIndex` and stops at the first one that `TryControlPackageGoods` can supply in full. When a group fails partway, for example its first item is deducted and its second item has no limit left, the deductions already made stay in place. The same item usually appears in the next group under the same key, so a single order can use up its limit twice, and the next order finds nothing left.

I want each group attempt to be all or nothing. I will keep a local list of the key and quantity pairs that the lambda deducts. I clear it before each group and call `UpdateGiftSum` with the negated quantities when the group fails. I only refund when `i < max`. If even the last group fails, the loop ends there and `lstgifts` takes whatever `gifts` holds, and I do not want to change how that final result is handled without looking more closely at what `TryControlPackageGoods` returns on failure. The other option is to check every item of a group before deducting anything. That would mean reworking `TryControlPackageGoods`, which receives the lambda as a callback. Rolling back locally keeps the change inside `GetGift`.

Orders can be processed in parallel batches. In the current lambda, reading the limit and deducting from it are two separate steps, so two threads could both pass the check. I will put the lookup and the update inside `lock (this._objLock)`, and take the same lock for the refund. Keys that have no limit entry still return true and record nothing, so unlimited gifts are not affected. The list belongs to each `GetGift` call, so threads do not share it.

I still need to check that `UpdateGiftSum` subtracts the amount it is given, so that a negative amount adds it back. I also need to check that nothing outside this method caches the limits separately.

The test should cover both cases from one setup. A once-only promotion (`FBuyTypeCount` 2, `FGiftAdditionCount` 0) on an order of three should add exactly one gift line with quantity 1, and the order ID should be returned. For the group limits, group 1 has 9204 with a limit of 2 and 9205 with a limit of 0, and group 2 has 9204 again. Three single-item orders are run in one call. Only the first two orders should be returned, and exactly two 9204 gift lines should exist. That pins down the refund: without it, the first order uses the whole 9204 limit, and the second order gets nothing.